The pause enum value `PauseReason.InGame` is hard to read: it doesn't say that the pause was started by the player. Rename the value so its meaning is plain. Pausing behaviour stays exactly the same: time always stops, and the music and bus changes happen only when the user pauses.

Right now `GeneralPauseHandler` sets `Time.timeScale` to 0 for every pause reason. Only when the reason is `PauseReason.InGame` does it also set the "Pause" parameter on the music events and change the bus. Its resume path sets timeScale back to 1 and undoes those same effects under the same check. The name `InGame` reads like the game is in play rather than that the player paused it. Renaming it to `PausedByUser` says what it means, and that keeps anyone reading these branches from guessing. I'm renaming the enum member rather than adding a new value beside it, so the checks can't drift apart.

Both checks, in HandlePause and the resume handler, have to change together, because they mirror each other. The comment in HandlePause also needs updating to talk about user pauses. The enum itself and every caller that raises this reason probably live in other files and need a project-wide rename, which I still have to check. A test should confirm that a user pause still toggles the music and bus changes while other reasons only stop time.